Opening the date-range control can silently change the chosen From/To range. Setting up the pickers' limits and initial values fires their change handlers, which rewrite the range before the user touches anything. The range passed in should survive initialisation unchanged.

During initialisation the code sets MinDate and MaxDate on both pickers and then assigns their Value from _dateFrom and _dateTo. A DateTimePicker clamps its Value when its limits move past it, and that raises ValueChanged. If the handlers DateTimePicker_FromDate_ValueChanged and DateTimePicker_ToDate_ValueChanged are already attached at that point, probably from the designer, they write the clamped or intermediate values back into the range. The range is then altered before the activities query runs.

I'll subscribe both handlers only after the limits and values are set. That is simpler than a suppress flag checked inside each handler. The designer subscriptions must be removed, or each handler fires twice; that still needs a look in the designer file. A test should construct the control with a known range and assert that the range after load equals the input.